The toolbar binder no longer follows the map's interaction tools. The interaction classes have renamed their hover states and the event that reports them. The binder still names the old ZoomRectStart/ZoomRectEnd and ZoomMoveStart/ZoomMoveDrag/ZoomMoveEnd values and subscribes to a HoverChanged event, so it fails to build against the current tools. Please bring it back in line so that the Show Axes and Toggle buttons light up again during rectangle zoom and move. The grid button's behaviour on point zoom and the existing subscribe and unsubscribe handling on map changes should stay as they are.

In its hover handler, ToolStripBinder switches on a HoverTarget. It turns on ShowGridItem for ZoomPoint. It turns on ShowAxesItem for the two rectangle-zoom values, ZoomRectStart and ZoomRectEnd, and ToggleItem for the three move values, ZoomMoveStart, ZoomMoveDrag and ZoomMoveEnd. When the bound map changes, it detaches OnHoverChanged from HoverChanged on the TwoD, Plan, Perspective, Orbit and Section interactions of the old map. It then attaches the handler to the same five interactions on the new map, together with the ViewModeChanged hookup.

The interactions now expose a different vocabulary. Rectangle zoom reports ZoomRect and ZoomRectClip. Move has only two states, ZoomMove while armed and ZoomMoveMove while dragging, and there is no separate end state. The notification is called StateChanged. The old names therefore no longer resolve. I am changing the case labels to the new values and adding a short comment, because ZoomMoveMove is an odd name and the comment explains the two move states. Both rectangle cases keep lighting ShowAxesItem and both move cases keep lighting ToggleItem. The ZoomPoint case is unchanged.

For the events, I am keeping the handler name OnHoverChanged and moving all ten subscription sites to StateChanged. Renaming the handler would touch more code for no real gain. I still need to check that StateChanged uses a delegate signature that OnHoverChanged accepts. I also need to check that the values it delivers are HoverTarget members, or whatever the switch actually reads. If the event now carries a broader state type, the switch input may need adjusting. It is important that the detach block and the attach block change together. If only one of them moved, the old map would keep calling into the binder, or the binder could end up registered twice.

Tests should check that each of ZoomRect, ZoomRectClip, ZoomMove and ZoomMoveMove turns on the expected button, and that ZoomPoint still turns on the grid button. A further test should swap the binder from one map to another, raise StateChanged on the old map's interactions, and confirm that no buttons change.